This acquisition driver keeps its own generic circular buffer for the local data buffer and the record-mode preview buffer. Other drivers in the product use a different circular buffer type. So the same job is done by several separate implementations, each with its own quirks and fixes. Please move this driver's buffers onto the shared circular buffer in the VALDERIX library that the other drivers are also adopting. Buffer sizing, the preview behaviour in record mode and the continuous and finite start paths must keep working as they do now.

Today the driver declares `_localBuffer` and `_localPreviewBuffer` as `CircularBuffer<int>`. The constructor creates the local buffer with no arguments. Both start paths rebuild it with a capacity of `_bufLenInSamples * _channels.Count`, and `_bufLenInSamples` defaults to 20 seconds of samples at `_adjustedSampleRate`. In `AIMode.Record` the preview buffer gets a capacity of `Math.Max(_recordBlockSize, (int)_adjustedSampleRate * Channels.Count)`. The comment there depends on one guarantee: once the write thread has dropped the oldest data, a full block can always be enqueued. That capacity rule stays as it is. Only the buffer type changes.

The problem is duplication rather than a single bug. The sibling drivers use `CircularBufferList<T>` and this one uses `CircularBuffer<T>`. Any fix or change in behaviour has to be made several times, and the types can quietly drift apart. VALDERIX provides `CircularBufferEx<T>`, which the other drivers are switching to as well. So I add `using VALDERIX;` and change the field types and every `new` site to `CircularBufferEx<int>` / `CircularBufferEx<Int32>`. I considered keeping this driver's local class and making its API match, or moving it to `CircularBufferList<T>`. Both still leave more than one implementation in place, and the point is to have one.

The risk is in how the two types differ, not in the type names. The constructor uses the parameterless form, so the shared type needs a default constructor, or I have to pick an explicit initial size. Every call on these buffers elsewhere in the file (enqueue, dequeue, peek, count, clear, drop-oldest) needs a look. The names and the full or partial semantics have to match, especially the overwrite or discard behaviour the preview path relies on. Locking also needs checking. The preview buffer is guarded by an external mutex, and the shared type must not add its own locking in a way that could deadlock with that mutex. I also need to check whether the old local class is still referenced anywhere, or whether it can be removed.

A test should start both continuous and finite acquisition and check that the local buffer capacity equals the per-channel length times the channel count. In record mode it should check that the preview buffer takes the larger of the block size and one second of samples. It should also confirm that, once the preview buffer is full, enqueuing a whole block after dropping old data succeeds without losing the order of the newest samples.